The crossbow reload pose decides when the bolt appears by borrowing an unrelated named value, EmbedDepth. Retuning that value would quietly change the reload animation. The bolt's visibility window should depend only on reload progress, and today's timing should stay as it is.

The reload frame builder maps progress p0 to several pose values with inline numbers: seat, strain and tilt each use their own literal breakpoints, and reachingForBolt runs from 0.68 to 0.88. boltVisible is the odd one out. Its lower bound is EmbedDepth, a name that by its meaning has nothing to do with reload timing, while its upper bound is a plain 0.58. The coupling is accidental. In other player code, similar borrowed names such as CrossbowSpanRoll and MaxStepUp are being replaced with plain numbers in colours and attack timings, so this is the same cleanup. I write 0.1 inline next to 0.58, matching the frame's style. A new named constant would be one more unrelated-looking symbol that other code could borrow.

I assume EmbedDepth is currently 0.1, which keeps behaviour the same, but I still need to confirm its value before relying on that. A test should check that boltVisible is true at p0 of 0.1 and 0.58, since both bounds are inclusive, and false just below 0.1 and just above 0.58.